Table viewer data and totals endpoints serialize their results inconsistently. Some send a full object graph, some send only a minimal shape, and some add collection counts. Every table viewer should return row objects at one predictable depth, with no table parts or traits pulled in, so that clients get a uniform payload.

In this file, the MailerLog GetTableData and GetTotals methods call SetResult with SerializerSettings(isMinimal: false, hideWriteonly: true). Other generated table viewers use different settings: includeCollectionCount: true, SerializationDepth.All, SerializationDepth.None, or the generator's SerializationDepth.Minimum. The same kind of endpoint therefore sends payloads of different depth depending on which entity it serves. All can pull in nested table parts and traits, while None or Minimum can drop data the grid needs. The fix is to settle on SerializationDepth.Object everywhere. The generator template should emit it, and its comment should be updated to say this depth keeps out table parts and traits.

For MailerLog I use the named depth argument alone. Dropping hideWriteonly: true means it falls back to the constructor's default, so I still need to check that write-only fields stay hidden. Some other files pass (false, true, depth) positionally and keep their first two flags. A test should check that a result at Object depth has the row's scalar fields but no nested collections.